Editing a ceiling region goes wrong: the pieces produced by the region editor do not land back on the ceiling correctly. Ceiling edits should map back into place the way floor and wall edits do, so that cut and paved ceiling regions line up with the surface they came from.

In the house builder loop, the roof object comes from T_Extrude, and the comment says the thin extrusion is raised to wallHeight. Its PolygonInfo outline is stored with y set to DHConfig.wallHeight, which looks like world height rather than the object's local frame. EditRegion builds its flattened local polygon from info.polygon and then positions the result from origCenter plus polygonInfo.transform.position. If the transform already carries the ceiling height, the stored wallHeight is counted twice. I am reworking EditRegion so it keeps a single flatRot, inverting through inva*inv for walls and inv otherwise, and I am dropping the separate T_Reverse branch for faces pointing down. That rework only works if every surface gives its polygon in local space.

So here I store the roof outline at y = 0 and fix the comment to say local space. The downward normal stays as it is. I should check that floors already use local y = 0, and check whether anything else reads roof PolygonInfo expecting world height. A test should edit a ceiling and pin the parent position to the ceiling height plus the 0.005 normal offset, counted once.